The option-panel code has some clutter that makes it harder to read than it should be. Two exception handlers copy the caught exception into an extra local before using it, or without using it at all. The "Reset Default" button's anchor carries a redundant cast. The two places that split a hex value into six 4-bit fields wrap the expression in a chain of signed/unsigned casts. Please tidy these spots so the code reads plainly, with no change in behaviour.

Right now two catch blocks call ProjectData.SetProjectError(ex) and then assign ex to a local named exc. In the first block exc is never used. In the options handler it only feeds the MessageBox text. The button setup casts AnchorStyles.Top | AnchorStyles.Right back to AnchorStyles, but OR-ing two members of the same flags enum already gives AnchorStyles. The nibble extraction shifts val right by i*4, casts that to ulong, masks with 15UL, then casts through long to int. None of this changes any result. It is just noise, and it probably comes from an awkward conversion style.

The nibble expression is the only part that needs care. val is a signed long from Convert.ToInt64(..., 16), so it can be negative, and then the right shift is arithmetic and pulls in sign bits. Masking with 15 keeps only the low four bits either way, and those bits are the same whether they are read as signed or unsigned. So (int)((val >> (i * 4)) & 15) always gives 0 to 15, exactly as before. In the exception handlers I will use ex directly and drop the alias rather than rename it. I keep the SetProjectError/ClearProjectError calls and the message text "Options error: " exactly as they are.

Nothing else should need to change. A useful check is to feed both parsing paths a few hex strings, including one whose top bit is set, and confirm each bytes[i] comes out the same as before. For the path that sets the checkboxes, also confirm that chkUseGravity, chkSlowsDown and chkDissipates end up in the same states as before.